Error codes across the OLE DB core are written as raw negative integers cast with unchecked((HResultCode)(...)), and each one depends on a trailing comment to say which HRESULT it is. These literals are hard to read and easy to mistype. The codes should be referred to by name, so that call sites can be read and checked at a glance.

Right now, wherever this code raises an OleDbException or builds a Core_ExceptionRecord, it passes the HRESULT as an unchecked cast of a negative literal. Examples are -2147467259 commented as E_FAIL in the GetChars storage-object length check, and -2146233086 commented as COR_E_ARGUMENTOUTOFRANGE in the offset and count validation for the text reader. The dbvalues GUID converter returns -2147217913 for DB_E_CANTCONVERTVALUE the same way. If a digit is wrong in one of these literals, nothing catches it, and a comment can fall out of step with the number beside it. Declaring a named member for each of these codes on HResultCode once, then using HResultCode.E_FAIL, HResultCode.COR_E_ARGUMENTOUTOFRANGE and HResultCode.DB_E_CANTCONVERTVALUE, keeps the numbers in one place. I could add private constants in each file, but that would just copy the problem into every file.

Each named member has to hold exactly the value its literal held, so the change does not affect behavior. The conditions, error sources and message IDs stay the same. I still need to check whether HResultCode already declares these members, and I should search the other files for any remaining unchecked casts. A test should assert that each named member equals its old numeric value.